The radar control misbehaves in a few small ways.

Changing MyWith raises a change notification for "SuccessRate", so anything bound to MyWith never refreshes. When the band width is larger than the reading, the band's inner radius goes below zero and the sector draws wrongly. Negative readings get a coloured brush instead of a transparent one. RangeMax is rounded to a whole number, so it can disagree with the outer ring label, which keeps the fraction.

I'd like each of these fixed so bindings, drawing, colours and the range value stay consistent. The separate wedge path control should match the same rules.

The MyWith setter stores the new value and then calls OnPropertyChanged("SuccessRate"). This looks like a copy-paste slip. Bindings to MyWith never hear about the change, and listeners to SuccessRate get a spurious notification. The fix is to raise the notification under the property's own name.

In the sector drawing code, the non-centre branch sets innerDistance = num - MyWith. When MyWith is larger than num, this becomes negative and the arc geometry gets a negative radius. I considered skipping the band or swapping the radii, but clamping to zero is more natural: the band simply reaches the centre, which is already what the small-reading branch produces. I'll clamp with Math.Max and update the comment.

The wedge control's SetPath has the same subtraction into dbNum, so it needs the same clamp. Its getBrush has the same gap as this file's getBrush. Here the current test is getValue <= 1 && getValue != 0, so a negative ratio falls through into the colour computation, which assumes a ratio in (0, 1]. Tightening it to getValue > 0 makes zero and all negatives transparent, matching the documented intent. SetPath only redraws for readings in (0, 100], so a negative reading leaves the old shape. With this change, that old shape also turns transparent, and the summary comment there should say so.

For the range, the labels show maxScope / scope * 5 / 5 as a raw double, while RangeMax goes through Convert.ToInt32 and rounds. I don't want to just assign the double directly. The comment and the surrounding catch rely on a scope of 0 producing an infinite quotient that throws and is rethrown as a plain Exception. Converting through Convert.ToDecimal and casting back keeps the fraction but still throws on infinity, so that failure path is unchanged.

Tests should check these things:
- Setting MyWith raises PropertyChanged with "MyWith".
- A reading smaller than MyWith yields an inner radius of 0.
- getBrush returns a zero-alpha brush for negative, zero and above-one ratios, in both classes.
- RangeMax equals the fractional outer label value when maxScope is not divisible by scope.
- A scope of 0 still surfaces as an Exception.